In Standard_Runtime, the IO box output cycle's background worker routines never get called. Starting that worker does nothing, so connected IO boxes never receive the periodic output signal. The same silent failure affects other background workers and a timer in the runtime, statistics and order overview forms. These handlers need to actually run when their workers start and finish.

IO_Box_Cycle_Output_BackgroundWorker_DoWork holds the loop that, while IO_Box_Cycle_Output_Signal is True, pushes output to connected boxes once IO_Box_Output_Final_Signal is set, then sleeps 50 ms and repeats. The RunWorkerCompleted routine beside it is empty. Neither routine carries a Handles clause. The names follow the designer's naming convention, but that alone wires nothing. Unless the handlers are attached somewhere else, which I should still check for, the worker's DoWork has no subscriber and finishes at once.

I'll add Handles clauses for the DoWork and RunWorkerCompleted events, and do the same in the matching Multi_Runtime, Statistics and Order_Overview routines, plus Release_Tool_Timer.Elapsed. A Handles clause only compiles if the field is declared WithEvents, so I need to confirm that for each worker. I'll also check there is no AddHandler for the same events. If there is one, the handler would run twice, and this loop would then run twice, one after the other on the same worker thread. A test should start the cycle worker and confirm DoWork is entered and loops until the signal clears.